In the transport launcher's init method, two local variable names describe the wrong thing, which makes the spawn logic hard to follow. The variable holding the transport's starting z coordinate is called dropPoint, even though the drop target is a separate position. The variable holding the starting rotation is called timerEuler, and it has nothing to do with timing. I want both renamed so that the names say what the values are: the spawn z and the initial yaw of the transport. Spawn positions, rotations, tags and flight behaviour for both sides must stay exactly as they are now.

Right now init works out where a transport spawns and which way it faces. For Side.Player it spawns 500 units (maxDis) ahead in +z of the pickup. For Side.AI it spawns 500 units back in -z. A returning transport of either side spawns straight over pickupPos.z. That z value goes into a local called dropPoint, and is then used only as the z of initialPos, next to pickupPos.x and initialHeight. The real drop target is targetPos, which is built from dropPos with its own 250 offset. So a reader who sees dropPoint will probably think it belongs to the destination when it is the origin. The rotation has the same kind of problem. timerEuler is set to 0 or 180 yaw depending on side and isReturning, and it is only ever assigned to transportObject.transform.eulerAngles at spawn. The word "timer" fits none of that.

The fix is a pure rename. I'm calling them initialZ and initialEuler because they sit next to initialHeight and initialPos, which already use the "initial" prefix for spawn-time values. I also considered a bigger change: drop the separate z variable and build initialPos inside each switch branch. I decided against it because it would copy the initialHeight and pickupPos.x parts into four places and change the structure with no gain. Keeping the same variables under accurate names leaves the branching exactly as it is and makes review trivial.

Both variables are locals inside init, so no other file can depend on their names. The edits needed are every assignment in the Player and AI branches, their default initialisers, the initialPos construction, and the eulerAngles assignment. The comments about the 500-unit offset and the 180 yaw flip already describe the values correctly, so they stay as they are. The one risk is a mismatched rename, where one branch still writes the old name and the compiler catches it. A case where a name would silently resolve to a field of the same name is worth checking: if the class has a field called dropPoint or timerEuler, a missed reference would bind to it without an error. I should look at the class's fields before finishing.

Behaviour should be identical, so a check should fix the spawn transform for all four combinations of side and isReturning. A Player outbound transport from pickup z 100 should start at z 600 with yaw 180. A Player returning transport should start at z 100 with yaw 0. An AI outbound transport should start at z -400 with yaw 0. An AI returning transport should start at z 100 with yaw 180. In every case height is pickup y plus 250, x equals pickup x, and targetPos and mechpos are unchanged.